The algorithmic trading code is cluttered with casts that add nothing, such as a cast on the rounded step amount and casts on null arguments and operands that are already the right type. They make the order-sizing logic harder to read. Remove them without changing any trading behaviour.

In the slice step, `item.StepAmount` is first capped by `TradeSetting.UnitCycleCommissionAmountLimit` when that limit is positive. It is then re-rounded to lots of 100 with `Utility.Round(item.StepAmount, type, 100)`, and the result is wrapped in `(int)`. `Utility.Round` probably already returns the type `StepAmount` holds, so the cast is noise. I still need to check its return type. If it returns a double and `StepAmount` is an int, dropping the cast will not compile. If both are double, the cast currently truncates, although a value rounded to a multiple of 100 should already be whole.

Once that is confirmed, I will drop the cast rather than touch `Round`'s signature. The same cleanup goes across the related monitor files: `(string)null` becomes plain `null` in `LogDebug`, `LogError` and `Timer.AddAction` calls, and `(double)` goes where the other operand already forces floating-point division or comparison. Behaviour must stay identical, so a test should pin that a capped, non-multiple-of-100 amount still rounds to the same lot, and that the final slice still sends the full remainder.